The Lua wrapper classes are full of redundant casts. The constructor wrapper for RealTimePvpSysPlayerUIInfo casts the result of the generic GetNetObject<T> back to the same T it asked for. This is noise and makes the generated bindings harder to read and review. Remove these redundant casts so the bindings read cleanly, keeping behaviour exactly the same.

In the RealTimePvpSysPlayerUIInfo constructor wrapper, both one-argument branches read slot 1 through LuaScriptMgr.GetNetObject<T>. The first branch uses tortador.ChanllengeObjectScore and the second uses tortador.ChanllengeObject. Each then casts the result to that same T. Since the generic call already returns T, the cast does nothing, and I can simply drop it. The branch choice stays driven by CheckTypes against types0 and types1. The matching constructor overload stays picked by the static type of arg0, and that type is still declared explicitly. So overload resolution and the single PushObject return are unaffected.

The same cleanup runs across other wrappers: setters in DetailInfoWrap and SceneBaseWindowWrap, Push calls where a UnityEngine.Object cast was used, and PushEnum or LuaEnum arguments boxed through object. Those Push cases need more care than this file. There a cast can steer overload selection, so each one probably still needs a check that the remaining overload is the intended one. In this file no Push overload is involved. A test could construct the object from Lua with each argument type and confirm the right constructor runs.